The editor code that places an obstacle on a floor does not build. It refers to the obstacle data type and the character factory through the `Quest.` prefix, but those types are not found there. Placing an obstacle should compile and work as before: saved to the stage spec and shown on the live floor.

When an obstacle is placed, the code builds a `dmObstacleData` from the chara's `elementNo`, the chip position and `maxHp`. It adds that data to `dmQuest.Instance.map.spec.floors[chipPos.y].obstacles` and creates a live object through `dmQuestChara.CreateObject` with `dmCharacter.CreateObstacle(data)`. The placing code names both types as `Quest.dmFloorData.dmObstacleData` and `Quest.dmCharacter`. `dmCharacter` is declared with no namespace, so `Quest.dmCharacter` cannot resolve. `dmFloorData.dmObstacleData` is the type that `dmCharacter.CreateObstacle` takes, so it is probably outside `Quest` too.

The file already sits inside `namespace Quest`, so unqualified names resolve there first and then in the global namespace. That lookup reaches both types. I could write `global::`, but dropping the prefix matches how other code names `dmCharacter`, for example `CreateObject(dmCharacter chara, ...)`. `Quest.dmQuestChara` stays as it is, because that type does live in `Quest`. One thing to check is that no type with the same name exists inside `Quest`, since it would take priority. A test should confirm the file compiles and that placing an obstacle adds it to both the spec's obstacles and the live floor's `charas`.